Undoing the deletion of the last card in a deck goes wrong when the user has scrolled far away first. In a 50-card deck, if I delete twice, drag far through the deck and then press undo, the counter reads "50/50", but the restored last card should come back showing its front face, and it does not. Restoring the last card should behave like restoring any other card. The existing "no stray card" behaviour for the second-to-last card must keep working.

When a deleted card is brought back from far away, this block rebuilds the visible cards around deletedCardsPositionsInt. It may create the previous card. Then it always creates a centre card at (deletedCardsPositionsInt - 1) * 8, named from namesAr[Swipe.current2]. Only the following card is guarded by deletedCardsPositionsInt < totalUp. SetMaterials then runs unconditionally. Nothing checks whether the centre position is still inside the deck. So when the restored card is the last one and this point is reached with deletedCardsPositionsInt beyond totalUp, a centre card is probably spawned and named for a slot that should not be built here. SetMaterials then works on that set, and the real last card most likely ends up without its front material.

I'll wrap the centre card in a deletedCardsPositionsInt <= totalUp check and keep the next-card check nested inside it. I'll also move SetMaterials inside that branch, so materials are only reassigned when cards were rebuilt in range. I could instead try to fix the name indexing or patch the materials afterwards. But the existing next-card guard already shows the intended pattern, which is to create a card only when its position exists, so applying the same bound to the centre card is consistent. I still need to check that the out-of-range case is handled elsewhere, so that skipping SetMaterials there leaves nothing unset.

Tests should rerun the far-undo sequence on both decks. Deck (49) must keep its assertions: no paperMat, and the 49/50 layout with mat2a and mat3a. Deck (50) should pin that the final state shows "50/50", with scroll/50 at (0, 0, 0) carrying mat2a and 050_front.